Several of our Game.Tests classes each carry their own private helper that reads the text of a named child's Text component. The chapter-battle tests call theirs TextOf, the building tests call theirs Text, and the legion-tech tests have yet another TextOf. Some classes also hand-roll the same "no Exception or Error lines logged since index N" check. The copies drift and clutter every test class. Tests should read UI label text, and check for stray errors, through one shared way the fixture offers, so new tests don't keep copying these snippets.

In this test class, a protected static TextOf(Component owner, string field) does owner.transform.Find(field).GetComponent<Text>().text. It is used for the city hall's m_StrengthTxt, the dialogue's m_contentTxt and m_nameTxt, the chapter info window's m_Title and m_SterengthCount, and the talk window's m_contentTxt. The building tests and the activity-task tests have the same body under the name Text. The legion-tech tests have it as TextOf with a UnityEngine.Component parameter. The duplication comes from each class defining its own copy of the lookup. GameFixture already collects shared UI steps such as Click(owner, path), so the lookup belongs beside it.

I'll put a static Text(Component owner, string path) on GameFixture and replace every local copy. Keeping TextOf here as a thin forwarder would avoid touching call sites. But it would leave two names for one thing, and TextOf is protected, which suggests a subclass may use it, so dropping it needs a search first. I also won't extend the helper to read RichText. The m_AtkRichText assertion reads RichText explicitly, and leaving it as a direct Find is clearer than making the helper guess the component type.

In the other classes, the hand-written log checks become game.NotLogged(logs, "Exception", "Error"). This class's hunks have no such check, so I should still look through the file for one. The replacement must keep the old semantics: skip the first logs entries and fail on lines starting with either prefix. It should also carry a useful message listing the offending lines, as the Assert.True version did with string.Join.

An edge case is that Find returns null for a wrong path, and that should stay a loud failure rather than an empty string. The helper shouldn't swallow it. The existing assertions are the test, and they must still pass unchanged: "30/60" for both stamina fields, the dialogue and name strings, "初出茅庐1~1", and the scout message. Beyond that, I want to be sure that no other file still refers to TextOf from this class, and that every class compiles without its removed helper.